The UI tests for the I/O tool's main form do not test what a user does. The override test writes cell values and calls the data layer's override routine itself. The script test reads the script file through a private helper and builds the ScriptView by hand. Neither goes through the grid's check box handling or the Load Script menu with its file dialog, so faults there go unnoticed. One such fault is a tick being committed twice when the handler moves focus to the value cell. The tests should click, type and answer dialogs the way a person does.

Today the override test takes the ListData out of the form and sets row.Cells[0] to true and row.Cells[1] to "77". It then calls data.ApplyOverrides(grid, row.Index, false) itself, and does the same for untick and re-tick. That proves ApplyOverrides works, but it skips the form's own cell handler. That handler is where a tick starts an edit on column 1 when no script is running. It is also where I am about to add a CancelEdit before the current cell moves. Ending the check box edit would commit the tick again and raise the value-changed event a second time. The present test cannot see that, because it never enters an edit at all.

So the test should act on the real grid. I want a helper that ticks or unticks the check box through an edit: it makes column 0 current, calls BeginEdit and sets EditingCellFormattedValue. The grid's handlers act only when the form is the active one. So the helper calls Activate and pumps messages until Form.ActiveForm is that form before it touches the cell. A second helper types into the current cell through the editing control and calls EndEdit, so the typed value reaches the handler the way a keystroke would.

The assertions have to cover what a user sees. After a tick, the current cell is column 1 and it holds the port's present value, "5". Typing 77 makes the port read back 77 even after the device writes 6, and the next Tick shows "77" in column 3. Unticking and ending the edit gives the device value 6 again and clears column 1 to "". Ticking again and typing 88 must give 88. This is a better check than the old one, which only re-applied a remembered 77. The clear-all menu item then has to restore 6 and untick the box, as it does now. With the CancelEdit fix, a double commit should no longer disturb any of these steps.

The script test has the same gap. It calls GetDefaultScript by reflection, runs ReadXml on the file, builds a ScriptView, shows it and stores it in m_scriptView with Set. That copies what the menu handler probably does rather than running it. Instead I click toolStripMenuItem17 and answer the file dialog it opens. Afterwards I assert that m_scriptView really holds a ScriptView, and I add that view to the forms list so it is cleaned up as before.

Answering the dialog is the delicate part. It blocks, so a WinForms timer at 100 ms looks for the last modal form among Application.OpenForms. It finds that form's drop-down combo box, which is probably the file name box. It types the folder first and then the full path, and after each one it clicks Open through BeginInvoke. The folder goes first because the folder the dialog starts in may not exist on a test machine. BeginInvoke keeps the click from re-entering the tick. If a dialog or message box is still open after 50 ticks, about 5 seconds, the helper clicks its first button. The test then fails instead of hanging the run, and the timer is disposed in a finally block either way.

Edge cases are few. If a message box appears instead of the file dialog, there is no drop-down combo box, so it falls to the timeout branch. The file is deleted only after the menu click returns, so the load has already read it. The script test's later steps, starting with scriptBtn, stay as they are.